A client connecting to the cluster hangs when one of the production units it is given cannot be reached. It should finish connecting promptly, with the wrappers for the units set up in one pass, rather than stalling on the unit that is down.

UpdateProductionUnits runs a do/while loop. It first disposes stale wrappers, and each removal sets finished to false and restarts the scan, because _productionUnitList cannot change while it is being enumerated. It then walks the new units. Whenever IsProductionUnitInList says a unit is missing, it adds a ProductionUnitWrapper and also restarts the whole scan. That restart isn't needed: the add loop iterates over the incoming units and checks against a fresh _productionUnitList.ToArray(), so appending to the list doesn't disturb it. With an unreachable unit, every restart probably repeats remote calls that fail or wait. If IsProductionUnitInList can never match the broken unit, the loop probably keeps adding and restarting and never ends.

So I stop restarting after an addition and keep the restart only for removals, where it is required. I'll update the summary comment to match. One open point is whether a unit that fails every call can still be added more than once in a single pass. How IsProductionUnitInList compares units still needs a look.

The test should build the unit list from one live unit and one remote proxy pointing at a loopback port nobody listens on. It then constructs a ClusterConnection and asserts that construction completes within the twenty-second wait.